Two battle sound bugs need fixing. Sending the same looping sound effect (skill1_03) a second time starts "xunhuan" again instead of reusing the channel that already holds it. The ranged skill sequence also plays one gunshot too many. The battle tests should expect the corrected behaviour.

The ranged-skill test currently expects six "gunshot0" plays across the sequence. In PlayerLogicManager, the STATE_ATTACK_D_SKILL branch asks whether the STATE_ATTACK_SKILL animation is playing, not its own. That probably lets the D-skill action restart and fire an extra shot. Once the check looks at STATE_ATTACK_D_SKILL, the count should drop to five, and the test should still end in "STATE_IDLE ACTION_IDLE".

For the looping effect, the SoundManager search for a channel already holding the clip starts from whatever value the earlier loop left in index, so it can skip the matching channel. It also calls Equals on each channel's clip, which probably fails when a channel has no clip. Resetting index to 0 and comparing with == addresses both problems. The test should send skill1_03 once and ignore that output. It should then send it again and assert that the second output contains exactly one "[sound] play xunhuan". It seems odd that the repeat logs a play at all, but the channel-reuse path still calls Play when the channel is not playing, so I'm pinning down one rather than zero. The existing stop check and the muted-sound check stay as they are.